The main form's behaviour is covered only by a test that checks which group box a few controls sit in. Layout slips, where a control is pushed outside its parent or over a neighbour, and broken wiring go unnoticed until someone opens the window. The wiring at risk includes section checkboxes that should enable and disable their fields, options that should exclude each other, and the "remove limits" menu item. I want tests that catch these, so that layout and event-handler edits can be made with confidence that the form still looks and behaves as users expect.

Today the form tests build a MainForm and assert parent relationships for a handful of named controls through the `Get<T>` helper, which finds a control by name recursively and requires exactly one match. That confirms placement in the designer tree but says nothing about geometry or about what happens when the user clicks things. Neither area is tested today, so I am adding tests for each.

For layout, I want one recursive check over the whole control tree. Each child must fit inside the room its parent offers, and no two siblings may intersect. Not every container should be judged the same way. The menu strip sits on the form by design and is excluded. The pages of a TabControl all share the same bounds, so children of a TabControl are not compared with each other or with a room. For a GroupBox I measure against its full size from the origin rather than its DisplayRectangle, because the caption area would otherwise wrongly flag controls near the top. For a TabPage I give an effectively unbounded room, probably because the pages can hold more than their visible area. Other containers use DisplayRectangle. I do not descend into NumericUpDown, because its inner edit and spin parts are not laid out by us. I collect every problem into a list and assert it is empty, so one failure reports all offending names at once.

For the section checkboxes, I pair each enabler with one representative field: EnableItems with WeightChanger, EnableLoot with Locations, EnableBots with BotSpawn, EnableDeprecated with SkillMax, EnableHideout with FuelConsumptionRate, and EnableQuests with DailyQuests. The test asserts each field starts disabled, becomes enabled when its box is ticked, and is disabled again when the box is unticked. The return trip matters because a handler that only ever enables would pass a one-way check. A small `Tick` helper keeps these lines readable.

Mutual exclusion follows a fixed convention. Ticking the first of a pair and then the second must leave only the second checked. I cover Halloween/Christmas, SaveGearAfterDeath/SafeExit, FriendlyScavs/HostileScavs, FriendlyBosses/HostileBosses and CustomPocket/DefaultPocket. RaidersEverywhere and CultistsEverywhere behave differently: ticking one disables the other instead of unchecking it. So I assert Enabled for them, and I check both directions, unticking Raiders before ticking Cultists.

The RemoveLimits item lives in the menu strip rather than the control tree, so `Get` cannot find it. I am adding a `Menu` helper. It searches the top-level ToolStripMenuItems and their direct drop-down items and requires a single match by name. It does not go deeper, which is enough for this item but would need widening if it ever moves into a nested submenu. The test clicks the item and asserts that WeightChanger's Maximum becomes 10000000 and that Save_Button and Load_Button are disabled. It then clicks again and asserts Save is enabled. Save and load are locked because values outside the normal ranges should not be written.

Alongside this, the tab control becomes owner-drawn, with titles drawn light on dark. That changes only painting and not bounds, so the layout test should be unaffected. I still need to confirm that the existing form constructs cleanly with the handler attached, since every one of these tests creates a MainForm.